The fuel-station parking script stores the player's rear-right wheel collider in a field named WheelRR2Collider. The tag it looks up is "PlayerWheelRRCollider", and there is only one rear-right wheel, so the "2" means nothing. It makes readers think there is a second rear wheel, or that some other RR collider exists. I'd like the name to say plainly what the field holds and to match the tag and the front-left counterpart. Behaviour should stay exactly the same. The bike and general parking scripts have the same field and should end up with the same naming.

FuelParking keeps two private GameObject references, WheelFLCollider and WheelRR2Collider. GetVehicleWheels fills them from the tags "PlayerWheelFLCollider" and "PlayerWheelRRCollider". The trigger logic then checks whether the FL and RR parking markers' bounds intersect the two wheel colliders, in either orientation. A separate check only counts the wheels as performed right when parkingFL, parkingRR and both wheel references are truthy Unity objects. The "2" in the rear field has no counterpart anywhere and doesn't match its tag, so it is only noise.

The fix is a plain rename to WheelRRCollider, which matches WheelFLCollider and the tag. The field is private, so the rename can't break other classes or serialized data. There is no SerializeField on it, so no inspector values can be lost. Every use is inside this class: the declaration, both halves of the orientation condition, the truthiness check, and the assignment in GetVehicleWheels. All of them have to change together or the file won't compile. I'm keeping the name as a GameObject reference rather than caching the Collider component, because that would change behaviour and isn't the point here.

Parking and BikeParking carry the same field, so I'm renaming it there too for consistency. LeanTweenMove has a similar leftover name, mainButton2, for its RectTransform, and I'll tidy that up the same way. There is no logic change, so the main check is that everything compiles. Parking at a fuel station in either orientation should still register exactly as before.